Command code reaches the shared grid operations (resolving an agent or target group from script input, requesting a region's parcels, finding the parcel at a position, checking group powers, detecting Second Life) inconsistently. Most files call them as if they were methods on the Corrade client or on the script input, which only works because of a namespace import. At least one file instead spells out a fully qualified `global::` path. Readers cannot tell where the logic lives. I want every command to call these operations the same explicit way, naming the class that owns each one. Command behaviour must stay exactly the same.

Right now this simulator command imports Corrade.Grid and calls `args.ResolveAgentUUID`, `args.ResolveTargetGroup`, `_corrade.RequestAllSimParcels`, `_corrade.GetParcelAtPosition` and `_corrade.HaveGroupPowers` in extension form. They read like members of the client or of ScriptInput, but they belong to the grid helper and service classes. Elsewhere a parcel command already calls `global::Corrade.Grid.Services.GetParcelInfo` directly, so the codebase mixes two styles. I want one style, qualified by the owning class: Grid.Helpers for input resolution and the Second Life check, Grid.Services for requests to the simulator. Then the `using Corrade.Grid` import can go from each file. Because these files sit under the Corrade namespace, `Grid` should bind to Corrade.Grid without the `global::` prefix. I still need to check that no nearer namespace or type called Grid shadows it in any command namespace.

The rewrite is mechanical but the argument order is easy to get wrong. The former receiver becomes the first parameter: `args` comes before `_corrade` in ResolveAgentUUID and ResolveTargetGroup, and `_corrade` leads for the service calls. The rest of each argument list, including timeout and cancellation token, stays the same. In this file that includes the region parcel request that raises TimeoutGettingParcels on failure and the per-position parcel lookup. Other commands need the same treatment: the estate-list, region-top, parcel dwell, parcel deed and tree commands. The same goes for any further callers the compiler flags once the import is gone. In the dwell command, a local should name `OpenMetaverse.Simulator` explicitly, probably to avoid a clash with the Corrade.Commands.Simulator namespace.

No behaviour should change. Existing command tests should still pass unchanged. Useful checks: agent and group resolution still resolve the same targets, a failed parcel request still throws TimeoutGettingParcels, and missing group powers still block the return.